Several of the game's save-data scripts use vague local variable names for PlayerPrefs keys and ring counts, such as "something", "to", "r" and "olRings". That makes the level, unlock and ring-balance code hard to read and easy to misread when keys are built or totals are updated. Rename these locals to names that say what they hold, with no change in behaviour or stored keys.

In LevelUpdater, the setup method builds the key levelIndex + "hugs" into a local named "something". It checks whether that key exists and, if not, seeds it with 10 and the reward key with 20. It then reads both keys into the goal and reward labels. The unlock path reuses the name "something" for a different key, "L" + lIndex, which it sets to 1. Having the same meaningless name hold two different kinds of key is what makes this confusing. I'll call the first hugsIndex, so it sits next to the existing rewardIndex, and the second levelKey. The unlock path already uses leftover for the remaining rings, and I'll match that. ExampleCharacterSelector's "r" becomes leftover, PurchasesScript's "to" becomes total, and UnityAdsScript's misspelled "olRings" becomes oldRings.

This is a pure rename. The key strings, default values, and the order of the Get, Set and Save calls have to stay exactly as they are, or existing players' saved data would stop matching. Nothing outside these methods uses these locals, so there are no callers to update. A test worth keeping checks that a fresh level still writes hugs 10 and reward 20 under the same keys, and that unlocking still sets the "L" flag and deducts cost2unlock from totalrings.